The scene dump prints each tk2d sprite's path, current sprite name and position, but not what animation it is running. Tests and debugging around the title screen (for example, whether Sarah starts her walk-off) need to see which clip is playing, so the dump should report it.

Right now the loop over every tk2dBaseSprite writes its transform path, the quoted CurrentSprite name and its position. A frame name alone says little about state: whether a character is idling or partway through a clip like a walk-off is what matters when a gate or overlay should have blocked input. I want the dump to show that, so I'll look up a tk2dSpriteAnimator on the same GameObject and, when it is Playing, add " playing " plus CurrentClip.name.

The edge cases are a sprite with no animator, and an animator that exists but is stopped. In both I add nothing, so static sprites print as before. Guarding on Playing should also keep me from reading CurrentClip when there is probably no clip. I'm putting the clip between the quoted name and "at" so the existing order of fields stays the same. A check worth keeping: a title-screen dump should show the expected clip on an animated sprite, and nothing for a static one.